The daily mission screen sends its request under the named MISSION_DAILY message header but matches the reply against a bare 51000. Request and reply should refer to the same shared definition so the pairing stays obvious and cannot drift apart.

Right now SendDailyMissionTouSer writes MessageIdentifiers.MessageHeader.MISSION_DAILY with an explicit ushort cast. The receive switch, which calls manager.doDeLoading and rebuilds MissionInfo, matches on the literal 51000 instead. Nothing ties the two together except that they happen to be equal. Other handlers are being moved from literals (20001, 12000/12001, 21000/21001, 10000) to MessageHeader names, so I'm doing the same here and using the named header in the case label. That only compiles if MISSION_DAILY is a constant the switch type accepts, which it probably is.

The cast in BeginWrite looks redundant for such a constant, so I'm dropping it. That needs a quick check of MessageHeader's declared type, since a wider type would need the cast back.

One edge case: MISSION_DAILY must actually equal 51000, or replies stop matching and the loading overlay never clears. The Debug.Log text still contains "51000" as a hard-coded literal, so it could go stale.

A test should send the request and feed back a reply carrying that id, then confirm loading ends and the list rebuilds.